Every test class that needs a player in the lobby carries its own copy of the same steps. Each copy starts a fresh device, waits for the hero-choice screen, picks hero 1, types a name, confirms, waits for the lobby and returns the server's account. SocialTests, MetaTests and both economy test classes all have one. The economy classes also each keep their own tap-and-log and dialog-reading helpers. These copies already differ slightly and have to be fixed in four places whenever login changes. The tests should share one way to reach the lobby, tap through screens and read the open dialog, with no change in behaviour.

In SocialTests, the private static Lobby(name) starts a new device and asserts that the scene becomes UIChooseCharacter. It then steps two frames, runs the ChooseHero, type-name and ClickConfirm commands, and waits for UILobbyLanII with a live SceneUIController. After two more frames it returns the account that Phone.Server.Accounts finds for the device id. MetaTests has the same body as an internal static. EconomyTests and Economy2Tests have a richer version that takes an optional Action<Account>. When it is given, the change runs inside Phone.Server.Locked, the same device starts again, and the test waits for the lobby a second time. The economy classes also define Tap, which runs each command, advances 0.2 seconds and logs what was printed through ITestOutputHelper, and Dialog, which returns the dialog text only while its panel is active.

The natural home for all of this is the Phone helper, which every one of these tests already uses to start devices and run commands. I'll move the economy version of Lobby there, since it covers the plain case when the change is null, and call it Phone.Lobby everywhere. That means Social's four calls switch to Phone.Lobby with a name only. One thing to watch: in the economy version the account lookup happens before the final Step(2), while in the plain versions it happens after. The account is the same object either way, because it is found by device id, so the order shouldn't matter, but I'll check.

Tap and Dialog go next to it. Tap currently writes through the per-class log, so a static version needs another way to report what was printed. That lets the economy classes drop their constructor, the log field and the Xunit.Abstractions using. Other test files not covered here probably have their own copies too and should move to the shared helpers.

No new test is needed. The existing social, meta and economy tests still exercise the lobby path, including the second start after a server-side change, and they should pass unchanged.